The data-access wrappers for several date-keyed stored procedures take an argument named only `value2` and pass it on as `@value2`. Callers can't tell it carries a date. Give that argument a meaningful name across these wrappers, starting with the RENVATEC cash deposit insert.

Right now qryRENVATECCashDeposits_Insert takes entityID, then an Object named value2, then amount and userName. It binds that second argument as the SQL parameter @value2. The name tells neither the caller nor the reader that this is the deposit date. The same opaque name shows up in sibling wrappers for banking, POS day, workflow and reconciliation reports. One of them uses value4, and one already uses bankingDate. I want one consistent name, dateValue, for both the VB parameter and the SqlParameter.

The ordinal position stays the same, so positional callers keep compiling. Callers that use named arguments (value2:=) will break and need checking. The bigger risk is that the SqlParameter name has to match the stored procedure's declared parameter. If qryRENVATECCashDeposits_Insert still declares @value2 on the server, the call fails at runtime. So the procedure definition probably needs renaming alongside this. A test should run the insert against the database and confirm a row lands with the given date.